Windows built on the agent library's window base have no way to show that a long operation is under way. The window gives no feedback and no busy cursor, so users cannot tell whether it is working. Callers need a simple way to show a progress message over the window's content and to hide it again.

The base window class in TALRORO.ADAgentLibrary has a region of common control methods, such as minimize. Nothing in that region lets a window signal that it is busy. I will add two methods there. ShowProgress(message) sets the text of a TextBlock named txtProgress, makes an element named borderProgress visible and sets the wait cursor. HideProgress collapses the border and sets the cursor back to null.

I look up both elements through Template.FindName, so the window's control template has to define txtProgress and borderProgress. I still need to check that it does. If either is missing, or the template has not been applied yet, FindName returns null and setting its property throws. Callers must therefore only call these methods after the window has loaded.

Setting the cursor to null falls back to the inherited cursor, which is fine as long as nothing else set a custom cursor on the window. The cast to FrameworkElement lets borderProgress be a Border or any other element.

A test should check that after ShowProgress the overlay is visible, it shows the given text and the cursor is Wait. After HideProgress the overlay should be collapsed and the cursor cleared.